On the event search and queue screen of the mobile app, searching events or queueing an item can leave the screen wrong. The queue list and search results sometimes fail to refresh or throw, and if queueing fails, the busy indicator never clears. Bound data should update reliably, and the screen should return to a usable state after an error.

Several awaits in this view model use ConfigureAwait(false), and the code after them touches bound state. After SearchEventsAsync, the code works with the result and the search list. UpdateQueue replaces QueueList with a new ObservableCollection after GetAllAsync. OnQueueItemAsync looks up an entry in SearchItemsList after UpdateQueue. The queue command sets IsBusy after OnQueueItemAsync. With ConfigureAwait(false), each of these continuations can resume on a pool thread. Changing bound properties or collections from there probably causes the crashes and missed refreshes. Marshalling each assignment onto the main thread would also work, but it spreads extra wrapping around. Letting these awaits resume on the caller's context is simpler. Each method captures its own context, so every await followed by UI work needs this fix, not only the outermost one.

The busy problem is separate. The catch in the queue command logs the error and shows an alert, then returns without resetting IsBusy. I reset it before alerting. The alert's ConfigureAwait(false) can stay, because nothing after it touches the UI. A test should check that a failing queue call leaves IsBusy false, and that QueueList and the search items are updated on the calling context.